The method that builds elevator containers uses two local sequences named `fileContainers1` and `fileContainers2`. Those names do not say which one holds project containers and which holds run containers. That makes the grouping and the union order hard to follow during review. The sequences should have names that state what they hold, and the behaviour must not change.

The method makes two sequences from `allElevatorFiles`. The first takes files with a ProjectId and no RunId, grouped by ProjectName plus ProjectId, and these are project containers. The second takes files with a RunId, grouped by ProjectName plus RunId, and these are run containers. The code then returns the second unioned with the first and projects each item into an `ElevatorProject`. The numbered names hide this split, and the union order reads like an arbitrary choice. I'll rename them to `projectContainers` and `runContainers`. I'm keeping the operands in the same order, run containers first, because swapping them could change the order the caller sees.

This is a pure rename. The filters, keys, the Union call and the lazy projection all stay the same. The comments already describe project and run containers, so the new names match them. The nearby paging and grouping code has similar throwaway names (`files1`, `tmp`), which I'm tidying into `projectFiles` and `pageItems` at the same time. No new test is needed, but the existing container-building tests should still pass unchanged.